The engine tests each carry their own way of reading a score back. One class decodes note positions and accidentals, one prints raw hex words, and the import tests have a third format. Each class also builds a blank score its own way, and one of those ways goes through a temporary file. Expected strings cannot be compared or reused across classes. I want every test class to read scores back in one shared format and to build a score with given staves in one shared way. Two cases have no coverage yet and need it: copying a block onto the end of a score, and adding a 31st stave.

Today `Blank` in this class writes the Empty resource to a file from `Path.GetTempFileName`, loads it and calls `SetNewStaves` and `AddStaves` with `cst = 0`. Every call leaves a temporary file behind. The other engine test class builds the same kind of score its own way, through `CopyScoreData(EmptyScoreWords())` and a private `AddNew`. So there are two paths to one result. I will make `Blank` only describe its staves and hand them to a single shared builder. The other class's `Loaded` will use the same builder, so both rest on one construction.

Reading back is split three ways. This class's `Codes` prints each code as name, stave and word 1, adds the string for a guitar chord, and turns each cluster head into position and accidental. The other engine class has a private `Codes` that prints whole codes in hex, separated by bars. The import tests have a `Dump` that prints beats and barlines. I will keep one dumper, shared by all test classes, that prints the slot's beat and then each code as name, stave and its words in hex. That form is lossless. A cluster's accidentals and a chord's name are still checked, only now as raw words. It also lets one assertion cover several slots, and a count argument keeps a check down to one slot when that is all it needs. I won't grow this class's `Codes` into the shared helper, because its decoding is special to clusters and guitar chords and would hide every other word.

The cost is readability. Expected strings such as `20000001,4221` for an E flat and `0,303,…` for the chord words mean less at a glance than "33/2" or "Ebm7". So the comments beside the transposition checks will keep saying in words what moved: D to E flat, A to B flat, Cm7 to Dm7 and then to Ebm7. The chord words I copy from what the dumper prints. I will not try to read them by hand. Where a test looked at one head of a multi-stave slot through `Split`, it will now assert the whole slot. That is stricter, and it also pins the other stave.

Starting points need care. Old checks began at `s.NextSlot(4)`. The new calls pass 0 for the first slot, and the `ClearScore` check moves from `s.NextSlot(4)` to 0. I should check that the shared helper really treats 0 that way. With no count it probably dumps to the end of the score, end slot included, which is why the new expected string ends in a bare "0:". `System.Linq` moves out of this file's imports. The new test still uses `Enumerable.Repeat`, so I have to confirm the namespace comes in at project level, as the import tests dropping `Xunit` and `VBRhapsody` suggests.

Other files must follow. The other engine class drops its `Codes` and `AddNew`, and adds its one extra stave inline with `SetNewStaves`, `cst` and `AddStaves`. The import tests give up their local `Dump` to the shared one. The layout tests' checks may be reworked against the shared dump as well.

Two new checks fill gaps. First, in the copy test, with the cursor at the destination's end score position and `cst = 1`, I copy the source's bar 2 on both staves. I then dump from the slot before the end and expect the old last slot, the copied crotchets at beats 0 and 96, and the end slot. This pins an append with no following slot. Second, I build 30 treble staves with `Blank` and add a 31st below stave 30. That crosses the edge of the first stave-selection word, so I assert that word 7 becomes 31 and that the top byte of the first SD word reads 8 + 31.